The FB certificate control still uses the old `MContractClass.fbzl` value to look up main contracts, while other contract panels have moved to the renamed contract-class values. The "need certificate from outside" checkbox also needs its check state bound in the same consistent way. Bring this control in line so it builds and behaves like the others.

Today `FBCertificateCtl` calls `ConCodeSelect.GetMContractCode` with `MContractClass.fbzl` when the main-contract-code button is clicked. The enum members are being renamed across the contract forms. The owner-contract panel now passes `YZ_CONTRACT` instead of `主合同`, and the newer `ConExplanationCtrl` uses `CG_CONTRACT`. So `fbzl` must become `FB_CONTRACT` here, or this file stops compiling once the old names go. I keep the same call shape and the same casts of `ParentForm` to `BaseModifyForm` and `BizObject` to `IMContractSelect`. The only change is the enum argument, because the selection behaviour itself should stay as it is.

The constructor also needs `ckBoxNeedCertFromOutside` set up through `CheckStateBinding.Format` right after `InitializeComponent`. I'm assuming that helper formats the checkbox binding in a standard way, so it belongs there once, before any data is bound. A check should confirm that clicking the button still offers FB contracts, and that the checkbox shows and saves the business object's value correctly.